The screens' Excel export tests only check that a non-empty file shows up. They never look at what was written, so a broken or empty export would still pass. The tests should read the exported sheet back and confirm that the expected values sit under the right column headers, for example 发生金额 and 委托号, in the list and cancel screens.

Right now the bill list test writes to a temp .xls, asserts that Export2Excel returned true and that the file length is above zero, and then deletes the file. That proves nothing about the content. I want one shared helper in the TestEnvironment class that both the list tests and the cancel tests can call. It takes the export as a Func<string, bool> so each viewmodel's out-parameter overload fits behind a lambda. It makes a temp path, asserts that the export succeeded, and opens the file with NPOI's HSSFWorkbook. It then returns the first sheet as a list of string arrays, one per row from 0 to LastRowNum, with the header row first.

The file is deleted in a finally block so a failed assertion does not leave temp files behind. I read every cell with StringCellValue. That assumes the export writes text cells and that no row is null. A numeric cell or an empty row would throw, which is an acceptable loud failure for now. Callers find the column by looking up its header text in row 0 and then check the data rows. So the tests pin both the header names and the values, such as "321.09" and the entrust number.